On the oil (nafti) results grid, clicking a curve cell after emptying or garbling the rpm, flow or head box throws an unhandled FormatException and the application crashes. The click should instead do nothing, opening no chart window, so a half-edited form never takes the program down.

The cell-click handler sets c.flag_nafti and then parses txtrpm_1, txtq_1 and txth_1 with double.Parse under the invariant culture. The comment already admits that an empty or non-numeric field throws FormatException and that nothing catches it. So a user who clears a box and then clicks a curve cell brings the whole form down. I would rather end the handler quietly than show a message box, because the user's intent is just "nothing valid to chart". Wrapping the three parses in a try whose catch returns does that before the units are copied and before the show_info_nafti lookup. TryParse would also work, but a single try around all three keeps the block short and matches the water-side handler, which gets the same treatment for txtq and txth.

Because the exit happens before the window is shown, no chart opens. The test should empty the head box on an oil grid (and the flow box on the water grid), raise OnCellClick, and pass as long as no exception escapes.